The controller class exposes two public properties with lowercase names, `dataKDispozici` and `pomerStran`. Their backing fields carry an unclear "1" suffix. This breaks the usual C# naming convention, and in the class's own code the property and the field are hard to tell apart. It also makes callers such as the tests look like they are touching a field.

The properties should be exposed as `DataKDispozici` and `PomerStran`, and their backing fields should have plain names. Behaviour must not change: extent checks, aspect-ratio handling and corner computation should all work exactly as before.

Right now the controller has `dataKDispozici1` and `pomerStran1` as private fields. They are wrapped by public properties named `dataKDispozici` and `pomerStran`. Every internal use goes through these lowercase properties: GetData assigns the parsed server response, reads `atributy` and fills the four extent textboxes from MinX/MinY/MaxX/MaxY. NastavitPomer stores the width/height ratio. ZmenaOblasti computes the zoomed corner from MaxY and the ratio. TestSouradnic range-checks coordinates against the extent. Nothing is functionally wrong. The problem is purely naming: the public surface uses field-style names, while the fields themselves got an odd numeric suffix to avoid the clash. Other members of the same class, such as `this.Vyska`, already follow PascalCase, so these two stand out.

I'll rename the properties to `DataKDispozici` and `PomerStran` and give the fields the plain camelCase names `dataKDispozici` and `pomerStran`. That mirrors the existing pairs like `sirka`/`zoom`/`platno`, whose fields use the bare lowercase name. I considered keeping the "1" suffix or moving to an underscore prefix. Either would leave the class with two field-naming styles, so dropping the suffix is the most consistent choice.

The property type `DataKDispozici` has the same name as the new property. C# handles that ("Color Color" situation), and member access like `this.DataKDispozici.MaxY` still resolves to the property. I'll keep the internal reads going through the property with `this.` rather than switching them to the field. That way the accessors remain the single path and nothing about evaluation changes.

Every reference has to move over: the assignment from `RalnoRoProtokol.AcceptResponseGetLayers` and the `NactiData` call; the four textbox fills; the ratio assignment in NastavitPomer; the MaxX/MaxY reads and ratio multiply in ZmenaOblasti; and the bounds check and the ArgumentOutOfRangeException message in TestSouradnic. The explanatory comments in ZmenaOblasti mention `dataKDispozici.MaxY` and `pomerStran` by name, so I'll update them too, keeping the worked examples (100/11, 81.8 to 82; 150/11, 122.7 to 123) intact. The test project sets `controler.dataKDispozici` directly, so it needs the new name. I should also search the rest of the solution for the old names, for example in form code or anything binding by property name through reflection or designers. That probably matters only where strings are used, and it still needs a look.

Edge cases do not change because logic does not change. The existing comments already note them, and they stay accurate: a `vyska` of 0 yields infinity or NaN in the ratio, and out-of-range coordinates throw ArgumentOutOfRangeException, which GetData's FormatException handler does not catch. I'm not fixing either here; this is a rename only, and mixing in behavioural fixes would obscure it.

For verification, the existing test NastavitPomerPocitaRohPodleZoomuAStran is the right anchor once it uses `DataKDispozici`. It sets an extent of 0..200 by 0..100, calls NastavitPomer with 150×100 and zoom 2, and expects the point 123, 82. It also expects an x of "-5" to throw ArgumentOutOfRangeException. This covers the ratio setter, the MaxY read in ZmenaOblasti and the bounds check in TestSouradnic through the new names. If it compiles and passes unchanged apart from the property name, the rename is behaviour-preserving.